A game saved on a first run should carry straight on without a restart in between. After a save and reload, derived plane stats such as hull should come out right for the owned aircraft, not keep whatever stale value was in memory. Otherwise progress and plane stats can be wrong after loading.

In Game, the first-run branch of the load path backdates lastAdClick and returns early. It probably never marks the game as loaded, unlike a normal load, so behaviour right after a first-run save may differ from a restarted session. The save test hides this by calling World.Restart() before clicking PLAY and SETTINGS. I mark the first-run path as loaded too and drop that restart, so the test follows the flow a real first-time player would. I still need to check what else reads that loaded flag before I rely on it.

For derived stats, the test already checks water after a reload with a tolerance. Hull should behave the same way. After buying the aircraft, I force Player.stats["hull"] to 100 and then assert that after reload it lands between 1295 and 1305. That proves hull is rebuilt from the owned plane and its upgrades, not carried over from a corrupted in-memory value. Plane purchases now go through Player.PurchasePlane, so I need to confirm that purchase and recalculation stay consistent there.